Across the mini-games, the methods that place a missile, a wall or the player are all called putEnemy or putEnemyAt, and the names say nothing true about what is placed. This misleads anyone reading or writing tests. Each placement method should be named after the thing it positions.

In this file, the player-like class has a putEnemy(float, float) method that sets position and rect for the sprite itself. Its fire path calls missile.putEnemyAt(start, angle, power) on the CannonMissile it creates. Neither call places an enemy. The naming seems to be a copy-paste habit across classes: CannonMissile, SpaceMissile and CatapultWall each carry a putEnemyAt too, and SpaceMissile's doc comment even calls it a "missile or enemy sprite". I rename by what each method positions: putPlayerAt here, putMissileAt on the missile classes and putWallAt on the wall. A shared interface is an alternative, but the signatures differ (Point plus angle and power, or Point alone, or two floats), so plain renames fit better.

Every call site has to follow. That covers the enemy fire methods, the catapult screen's wall setup, and the tests that call missile.putEnemyAt directly. Callers of putEnemy on this class still need a look. Behaviour does not change, so the existing tests that hit enemies, the boss and the player only need to compile against the new names and keep passing.